The estimate-screen test fixture points only PostgresqlDatabase.ProductionDb at the seeded t016 schema. Code that reaches the database through the DaNet25f static client still has no connection string, or an old one. Both access paths should hit the test schema during the fixture and be cleared afterwards.

Right now the fixture seeds the t016 schema, including the EstimateResource rows, and then sets PostgresqlDatabase.ProductionDb to Pg plus ";Search Path=t016". Dispose closes the screens, resets ProductionDb to null and turns off Aros.Settings.AutosaveEstimateFileOnFinite. Some of the code the screens exercise probably reads the connection string from DaNet25f.Data.DGSqlPClientStatic.ConnectionString rather than from PostgresqlDatabase. That static is never set here, so those calls either fail or land somewhere other than t016.

The simplest fix is to assign the same string to both statics with one chained assignment, and to clear both to null in Dispose so nothing carries over into later tests. Copying one from the other inside production code would couple the two layers, and this only matters for the test setup. A test should confirm that an operation going through the DGSqlPClientStatic path sees the seeded rows, such as the Песок resource, and that both statics are null after Dispose.